The commands for pasting a copied picture as album artwork or as an artist's picture do nothing when they are run through the main command dispatcher. Paste Artwork from the album view's menu and Paste Artist Picture both fall through without effect. Pasting a picture as album artwork should store it where the artwork settings say, asking for save options when the settings require it or the album already has artwork, the same way the artwork menu's Paste works. Pasting an artist picture should make it that artist's own picture, the one the artist thumbnails show.

The command handler in MusicBeeMain deals with EditPaste, EditPasteTags and EditPasteSpecial by calling PasteTags when the clipboard content is valid for the current location. It has no case for EditPasteAlbumPicture or EditPasteArtistPicture, so those commands end up in Case Else. I add both cases. Each one is guarded on files being present and reads the picture from ClipboardManager.GetImageData().

For the album picture I reuse the path the artwork menu's Paste already takes. ArtworkHelper.GetPrimaryPictureSaveToInformation works out the destination and shows the save options when needed, using the active window and the first file. If it returns Nothing, the user cancelled. Otherwise ArtworkHelper.SaveArtwork writes the picture to the files and I notify with TagCode.Artwork. Writing image bytes myself would skip the location settings and the naming rules, so I don't. For the artist, I take the clicked artist from the panel's SelectedArtist when the main panel is an IMainMediaFilePanel. If there isn't one, I fall back to the first file's Artist tag, which matches how the album view's menu chooses it. The picture goes to ArtistManager.ThumbCache.SaveUserPicture. Both helpers return early when the image data has no value, because an empty clipboard should not save anything.

The artist picture goes into the artist thumb cache. The cache setup therefore needs to create that folder up front, next to the album covers folder, so the first save has somewhere to go. The helpers are Private Shared and take their inputs as arguments, so tests can call them through reflection. The album test should set LinkToOrganisedCopy with a Cover.jpg naming rule and then confirm that the file appears in the album folder and the library file has one artwork entry. The save probably runs in the background, so the test has to pump messages while it waits. The artist test should check that IsUserPictureSaved is true and that the thumbnail shows the pasted colour.